When a player drops down a league after a run, the league-change panel still tells them "You were promoted" to the new league. That is wrong and confusing, because the player has just lost rank. The message should say the player was promoted when they moved up and relegated when they moved down. The league name and icon shown should stay as they are.

After a run, the coroutine checks the player's score against the current league. If it is above the promotion threshold, it increments Player.Instance.League and yields ShowNewLeague(). If it is below ScoreToDownLeague, it decrements the league and yields the same coroutine. ShowNewLeague only looks up the new league's name and icon, and it hardcodes the word "promoted" into _changeLeagueMsg. It has no way to know which direction the change went, so a demotion gets the promotion wording.

I could compare against the previous league inside ShowNewLeague, but by the time it runs the league has already been changed and the old value is gone. The two call sites each already know the direction, so the simplest approach is to pass a bool promoted from each one: true from the increment branch, false from the decrement branch. The message then picks "promoted" or "relegated" and keeps the same rich-text color and bold tags around the league name. The icon and the button listener stay unchanged. A test should run a game that crosses each threshold and check that the message contains "promoted" when the league rises and "relegated" when it falls. When the league doesn't change, the panel isn't shown, so the test should skip the message check in that case.